When enumeration items are refreshed for a definition that has a rememberable item, the item's current value should be captured before the refresh and written back afterwards. Today the value is read in the background while the refresh runs, so it is not certain that the value captured is the one from before the refresh. The code that coordinates this is also hard to follow. The capture-and-restore should be simple and predictable, so the device ends up holding the value it had before the refresh.

Right now `RefreshEnumItems` starts a `_Device.ReadAsync` for the rememberable item and then goes straight on to rebuild the enum items. Two flags, `rememberableItemRead` and `enumItemsRefreshed`, guarded by a lock on `rememberSync`, decide which side issues the write-back through `WriteRememberableItem`. Whichever side finishes second does the write. That handshake works, but the read is not ordered against the refresh. It can complete after the refresh has already touched the device, and then the value "remembered" is the post-refresh one. If the read never calls back, nothing is written back at all.

I want to read the value with the blocking `_Device.Read(..., out rememberableItemValue)` before the refresh starts. Ordering is then guaranteed by the call sequence, so the flags, the lock and the helper method can all go. At the end of the method I build the `ItemValueCollection` and fire `WriteAsync` inline. Keeping that write asynchronous is fine, because nothing after it depends on it finishing. I am not making the read async-and-awaited, because the method is synchronous and `Read` already exists on the device.

One thing still needs a look: what `Read` does when it fails. Does it throw, return a status, or leave the value null? If it leaves null, the write-back would push null to the device. The refresh blocks for the length of one read, which probably is acceptable. A test should use a device where the refresh changes the rememberable item. It should check that the value written back equals the value from before the refresh, and that exactly one write happens.